The relation attributes on ApplicationSession still use the old cardinality-style RelationType values: OneToMany, ManyToOne and a misspelled ManyToOneNUllable. One attribute even uses the long RelatedEntityAttribute name. These need to follow the role-based relation vocabulary the other entities are moving to, so that related-entity handling treats sessions the same way.

ApplicationSession marks ParentSession as OneToMany and Children as ManyToOne. That is backwards from what the properties actually are. SourceEntityType uses the oddly spelled ManyToOneNUllable, and Logs is OneToMany. The other entities are switching to role names: Parent, Child, Requirement, Link and ParentContainer. I need to map each property by its role and not by a mechanical rename of the old value.

ParentSession points to the owning session through ParentSessionId, so it becomes Parent. Children and Logs are collections keyed on Id, so both become Child. SourceEntityType is a lookup the session depends on, so it becomes Requirement. The nullability that ManyToOneNUllable carried now comes only from the nullable property type. I still need to check how the attribute reader treats a null foreign key for Requirement.

On Children I am passing false positionally and dropping the requireAllEntities name. I should confirm that the third parameter of RelatedEntityList still means the same thing. I will also write RelatedEntity instead of RelatedEntityAttribute for consistency. A test should save a session with a parent and children and check that each relation role resolves correctly.